The test suites carry short tags like "J1" through "J11" after each [Fact] attribute, and the class summaries in other test files mention tags such as J16, J17 and J19. Those labels point to nothing a reader of the project can look up, so they add noise and suggest a cross-reference that doesn't exist. Please drop these tags from the test attributes and doc comments so the tests are described only by their method names and plain summaries. Test behaviour must stay exactly the same.

In this test class for the service layer, each test is a plain xUnit [Fact] with a trailing comment holding a tag: J1 on ParsePath_DropsOuterSlashesOnly, J2 on GetFolderInfo_RootListsVisibleFoldersOnly_FolderListsAll, and so on up to J11 on GetThumbnail_ReturnsThePng. The comments have no effect on how tests run. They appear to number the tests against some outside list, but nothing in the project says what that list is. A maintainer who sees "J4" has no way to act on it.

The method names already say what each test checks: ConfirmObjectExists_AddsTheTypeSuffix, GetSharedUrl_PointsTheViewerAtTheReport, Favorites_ListAddRemove. So the tags add nothing the reader needs. The simplest fix is to delete the trailing comment and leave a bare [Fact]. I considered turning the tags into something xUnit understands, such as a Trait with the number or a DisplayName. That would make the labels look official and keep alive a reference nobody can follow, so deleting them is better.

The numbering is spread across files. The Central web part tests have a class summary naming J17 and J19, and the file selector tests name J16. Those summaries should keep their wording and lose only the tag, for example "The file selector dialog: its tree nodes from the service, the current file, a service error." I also need to search the rest of the test project for any other "J" followed by a number in comments or summaries. The numbers I know of have gaps, since nothing here accounts for J12 to J15 or J18, so there are probably more occurrences elsewhere that should go in the same pass.

A few edge cases need care. Some tests in this file already have a bare [Fact], such as the ones just before the ConfirmObjectExists test. They need no change. Anything beside a tag must be left alone, including assertions and expected message strings like "The user ID or password is not valid." and "Folder 'Shared Data/Sales/Archive' was not found." I should remove only the comment and not touch the attribute itself, so test discovery finds the same set of tests as before.

No production code changes. The collection attributes such as [Collection("Web")] on the other classes also stay as they are, because they control fixture sharing and have nothing to do with the tags.

No new test is needed, because the behaviour doesn't change. The check is that the suite compiles and the same tests are found and pass as before. After that, a text search for the old tag pattern should turn up no remaining labels in the test sources.